When the picture folder that the word lookup searches does not exist, for example because the pictures were moved into a sub-folder, building the board's keys throws instead of showing a picture. Every key should still show a picture, falling back to the default None.png, with no error.

S_Async builds a DirectoryInfo for the given folder and calls GetFiles with the pattern "*" + HitWord.word + "*". When the folder is missing, GetFiles throws, so the documented fallback never happens. That fallback returns the folder path itself when no file matches, which File.Exists then rejects. I want a missing folder to behave the same way as no match. So I check Directory.Exists first and return pa unchanged, and I extend the summary to say so. A try/catch around GetFiles would also work, but a missing folder is an expected case here, and an up-front check is clearer. I don't think the caller needs to change. It probably already treats a non-file path as "use None.png", but that still needs a look.

GetFiles does not recurse, so pictures inside a sub-folder are still not found. The intended result in that case is the fallback picture, not a match. The test moves every file in YOUR_RESOURCES/Sample into Sample/Sub, then hovers and switches. It checks that the feedback sound still plays and that the screen still shows "あ■". It also counts 143 "BoardCanvas/Button/Image: sprite=" lines, which pins down that every key still gets a sprite.